The managed wrapper for the PhysX remote debugger misbehaves in two places. `isConnected` can report the wrong connection state because the native boolean return is marshalled at the wrong width. Native calls to the pointer-valued `writeParameter` overload are routed into the wrong managed override. Both should behave correctly.

The P/Invoke for `NxRemoteDebugger_isConnected` marks its `call_explicit` argument as `UnmanagedType.I1`, but it leaves the return value at the default four-byte BOOL marshalling. The native function returns a one-byte C++ bool, so the upper bytes of the register are garbage and a false result can read as true. I'll add a `[return: MarshalAs(UnmanagedType.I1)]` attribute so the return matches the parameter. That is simpler than changing the native signature.

Separately, in the code that builds the delegate table, slot 20 is bound with `new writeParameter_20_delegate(writeParameter_virtual)`, the same method group used by the other slots. For slot 20, overload resolution picks a `writeParameter_virtual` that does not fit the pointer-valued overload. As a result, native calls to that overload never reach the right managed `writeParameter`. I'll add a dedicated `writeParameter_pointer_virtual(IntPtr parameter, IntPtr _object, bool create, string name, uint mask)` that forwards to `writeParameter`, and bind slot 20 to it. Giving it a distinct name avoids a clash with the existing overload set. A test should check that `isConnected` returns false when nothing is attached, and that a subclass overriding the pointer `writeParameter` receives the call from native code.